Form widgets cannot yet keep a complex-script shaping setting, report that a property changed from outside the class, or expose a layout (spacing, alignment) that callers can edit. These are needed to support bidirectional or shaped text and alignment changes on widget text.

Right now AnnotationWidget builds and returns its characteristics, and change notification goes only through ooi. The name ooi is unclear, and it is probably not reachable from the other classes that need it. PDF has no entry for complex-script shaping, so I store the flag in a plain private field. I expose it with a GetComplexScript/SetComplexScript pair instead of adding it to the dictionary. That means the flag is lost on save, and a test should check that it does not show up in the written output. NotifyChanged just forwards to ooi, so every notification still goes through one path.

For layout I make a LayoutData on first use and then keep it. Repeated calls must return the same instance, so edits such as the new LayoutData.SetAlignment stick, and a test should pin that down. Its Leading default of -1 stays as it is. I still need to check whether rendering reads this layout.